On the Identity hub, the action links can run the wrong action. When a user lacks import/export permission, the links that are shown move into lower positions. Clicking "Delete" can then start Import, and clicking "Reveal password" can start something else. Each link should always run the action whose name it shows, whichever links are hidden.

The link array is filled with a running counter, so each entry lands in the next free slot. An entry is only added when its condition holds. The old comment gives an example: an enrolled user without import/export permission who may reveal ends up with Delete, Backup password and Reveal in slots 0 to 2. LinkFired dispatches by slot number, so it probably treats slot 0 as Import, slot 1 as Export and so on. That means the label and the action no longer match. I could make LinkFired map each compacted index back to its action, but then two places have to agree on the same conditions. Fixing each label to its action's slot (Import 0 through Reveal 4) and leaving disabled slots null is simpler. The cost is that the presenter has to skip null entries. I still need to check that it does, and that LinkFired ignores slots that are null.

A test should cover a user who is enrolled, has no import/export permission, and may reveal. For that user, firing slot 2 must run Delete, firing slot 4 must run Reveal, and slots 0 and 1 must do nothing.